Drag event handlers receive a BortableEventArgs, but none of its values can be read: Item, OldIndex, NewIndex, FromId, ToId, the groups, Input, IsClone, Canceled, IsSwap and SwappedWith can only be set, never read. As a result, an OnAdd handler cannot tell which item moved or where it went. A CanDrop predicate cannot base its decision on the dragged item either, for example refusing item "A". Handlers need to read every one of these values, while the values stay fixed once the args are built.

Right now every property on BortableEventArgs is declared with only an init accessor that writes into a private readonly field. Construction works, and the values are indeed frozen afterwards, but nothing outside the class can get at them. The class comment on the fields even presents "no getter" as the design. For an event-args type that is backwards, because its whole purpose is to be read by OnAdd, CanDrop and the other callbacks.

I'll give each property a get accessor that returns its backing field and keep the init accessor as it is. The obvious alternative is to collapse everything to auto-properties with get and init. I'd rather keep the explicit readonly fields and the property shape the class already has, so that "fixed when built" stays visibly enforced by the fields and construction sites are unaffected. The field comment has to be reworded. It should say the init-only property reads the value back, not that it has no getter.

SwappedWith is the awkward one. Its field is TItem?, while the property is typed TItem, so the getter has to return the field with a null-forgiving operator. That matches the doc: the value is meaningful only when IsSwap is true. Otherwise it is probably default, and handlers should check IsSwap first. I'm not changing the public type to TItem?, to avoid rippling into callers. Items is a read-only list reference; I hand it back as is.

A related gap shows up in BortableMessages. Its strings and formatters are get-only with initializers, so a list cannot supply its own wording. Giving those an init accessor too is probably part of the same "make handlers and options usable" push.

Tests should drag "A" into a list whose CanDrop rejects args.Item == "A". They should check that the drop is refused and OnAdd never fires. Then they should drag "C" and assert the exact Item, OldIndex, NewIndex, FromId and ToId seen by the handler, along with the resulting contents of both lists. A second test should set a custom PickedUp formatter through Messages and check the announced text.